The path vectors node misbehaves on degenerate input. When no paths are connected but the input spread still has slices, the node keeps evaluating and tries to read helper points that do not exist, when it should just output nothing. A path made of a single point, or one with zero-length segments, should yield that point instead of NaN or a wrong neighbour. Other paths in the same spread must keep their correct lengths and points.

Right now SpreadMax is the larger of FHelperPoints.SliceCount and FInput.SliceCount, so with zero paths and one input the loop still runs and indexes into an empty helper spread. When there are no paths at all the node should produce no slices, so SpreadMax becomes 0 whenever FHelperPoints.SliceCount is 0, and the input count is used only when paths exist. The other problem is in FindIndex: the fraction divides by lengths[i] - lengths[i - 1]. If that difference is zero, as on a single-point path or where points repeat, the result is 0/0. NaN then moves into GetPoint and the output points. I guard the division so that a zero-length segment gives a fraction of 0 and the index lands on the segment start.

GetPoint also needs a bound. It reads helpers[lowerIndex + 1], and at the end of a path, or on a path with fewer than two points, that index is past the last real point. I pass lastSegment as lengths.Length - 2 and clamp lowerIndex to it, so the end of a path interpolates inside its last segment with fraction 1 and does not step past it. For a one-point path the clamped index is probably negative, and I rely on spread indexing to wrap it back to the single point. That needs a look to confirm. The tests should show that a one-point path returns its point, that the paths beside it keep their lengths and points, and that an empty path set with a live input gives no output points.